Spark conversions do not yet produce or prove several expected outputs. SQL inside `%sql` magic cells, in Jupyter notebooks and in Databricks-exported `.py` notebooks (`# MAGIC %sql`), should come out as converted Snowflake SQL, ending with a semicolon. It should not come back as the original text. Python runs should produce the detailed Word report. Scala runs should produce that report too, along with an SQL statements inventory row for `SparkSession.sql` calls. Users rely on these outputs to judge a migration, so their absence or silent pass-through is misleading. The end-to-end tests should pin all of this down.

Today the notebook test only checks that the `%sql` cell is still SQL. Its regex lets any whitespace sit between `%sql` and the `SELECT`, and it expects no trailing semicolon. That proves the parser hands the magic its following lines, but not that anything converts that SQL. The Databricks exported-notebook test has no SQL magic cell at all. The Python and Scala tests check issues and inventories but never check for the detailed report, and the Scala test never looks at `SqlStatementsInventory.csv`.

The likely reason magic SQL is not converted for exported notebooks is in `DbxExportedCodeTaskBase`. It builds `pathToNotebook` by combining `inputFolder` with `workingFolderPath`, the relative path and the notebook name. `workingFolderPath` probably already places the file correctly, so adding `inputFolder` in front doubles the path. The SQL pulled from the notebook then never reaches a place where the SQL conversion looks for it. I will drop `inputFolder` from that combine and keep the existing stripping of "./" and ".\". That stripping still covers notebooks at the input root, where `GetRelativePath` returns ".". I considered patching the path afterwards by removing a duplicated prefix, but that is fragile and hides the real mistake. Building the path correctly in the first place is simpler.

The tests need to say exactly what a converted cell looks like. For the `.ipynb` case I will replace the loose regex with an exact equality. The expected source is `%sql SELECT region, COUNT(*) FROM sales GROUP BY region;`. The single space and the trailing semicolon are what show that the conversion ran, rather than the text being copied through. For the Databricks `.py` notebook I will add a third command block holding `# MAGIC %sql` and a `SELECT` on the next MAGIC line. I will then assert that a cell's JSON source is just the SQL with a semicolon. In that format the magic prefix does not appear in the output cell, which is worth pinning because it differs from the Jupyter case. The existing assertions on the earlier cells stay as they are, so adding a cell must not disturb them.

For reports, I will check for `DetailedReport.docx` in two places. The Python run writes it under `Reports/PythonSnowConvert`, and the Scala run writes it directly under `Reports`. Checking that the file exists is enough. Parsing the document's contents would couple the test to layout details that change often.

For Scala, I will assert that `SqlStatementsInventory.csv` has a line starting with `org.apache.spark.sql.SparkSession.sql,`. That ties the inventory to the API call in the sample job, and matching on the prefix avoids depending on the remaining columns. The broken-file parse-error assertions stay, so a failing file still does not block the reports for the rest.